When an asset load fails, the error log joins every requested id into one line. A large batch produces an unwieldy message. I want the log to name the asset when only one was requested and to give just the count for a batch, so failures stay readable.

In the failure branch of the load callback, the code removes the load from `loads`. It then logs "Loading assets [{0}] failed: {1}" with `string.Join(", ", ids)`, so every id in the request goes into the message. For a single asset that is fine. For a bulk request the line becomes a long list that hides the actual error. I will format the message on the count instead. When `ids.Count == 1` it names the asset in quotes. Otherwise it reports `ids.Count` assets. The error stays last, and `onError` still receives the `AssetLoadError` as before. I am not adding a cap or truncating the list partway; a plain count is simpler and keeps the wording predictable.

The `manifest` field is only ever assigned at its declaration, so I am marking it `readonly` as well. That needs a quick check that nothing else in the class reassigns it. Whether a zero-length `ids` can ever reach this branch still needs a look; in that case it would log "0 assets". A test could force a failed load of one id and of several ids, then check the two message forms.